The column-4 ending balance on the T1229Q_3 form is computed from the wrong column of line 16. It takes the net amount from column 3 while its other inputs come from column 4. The column-4 balance should use column 4 of line 16 so it agrees with its neighbouring inputs.

T1229Q_3_BalanceEnd_4_Script computes Result as Net minus Disp minus InvInc. Disp is read from T1229Q_2 QuebecRExpense_Line19_4 and InvInc from AccInvestInc_Line14_2. Net, however, is read from QuebecRExpense_Line16_3, and the summary comment says the same. So the column-4 balance mixes a column-3 net figure with a column-4 disposition. It is probably a copy slip from the column-3 script just above it. The fix is to read QuebecRExpense_Line16_4 and to update the comment to say column 4.

I am changing only the field key and the summary comment. The formula, the line 14 column 2 input and the assignment that follows stay as they are. I still need to check that the QuebecRExpense_Line16_4 field exists on T1229Q_2. I also want to look at the other BalanceEnd scripts for the same kind of column mismatch.

A test should give line 16 different values in columns 3 and 4. It should then assert that BalanceEnd_4 equals line16_4 minus line19_4 minus line14_2.